Coupler boxes 22 to 24 stay enabled whenever the solo option is checked, even when the great division is switched off. These couplers involve choir and great, so they should be usable only while both the solo and great options are checked.

Right now the PanelCouplers paint handler re-evaluates CheckBoxCoupler22, 23 and 24 on every paint. It sets each one's Enabled from CheckBox_Add_Solo.Checked alone. According to the division list in the tests, box 22 couples great and choir. So they need both divisions to exist. Unchecking CheckBox_Add_Great currently leaves them enabled, which offers couplers to a division that isn't active.

The fix is the smallest one: I make each Enabled depend on both checkboxes, ANDed together. I keep the paint-time evaluation, because other division couplers are probably handled the same way and the tests read Enabled right after a Checked change. VB's non-short-circuit And is fine on two Booleans. A test should enable solo with great on and expect 22 enabled, then uncheck great and expect it disabled. It should also check that 22 stays disabled while solo is off, whatever great is set to.